If the hosted server fails to start (for example, Kestrel can't bind its port), the failure vanishes silently. The tray app keeps running with nothing behind it. A start failure should be logged, and the application should exit with a non-zero code rather than linger half-alive.

In OnFrameworkInitializationCompleted I spin up a background thread that calls _host.StartAsync(_cts.Token) and drops the returned task. Any exception inside StartAsync lands on that unobserved task, so nothing is logged and the UI lifetime never learns about it. My fix is to block on the task within that same thread using GetAwaiter().GetResult(). That thread is a dedicated background thread, not the UI thread, so blocking is fine. It also keeps Kestrel startup off the UI thread, as the existing comment intends, and I avoid an async void or fire-and-forget continuation.

On failure I log through the host's ILoggerFactory, resolved with GetService so a missing factory can't throw again. I then post Shutdown(1) onto the UI thread via the dispatcher, since the lifetime must be touched there. One edge case is cancellation. If _cts is already cancelled, the exception is just shutdown racing startup, so I swallow it without logging or calling Shutdown. A test should check that a host whose start throws gives an exit code of 1 and a logged error.